The Update tests across the generated provider unit tests don't actually test an update. The mock is changed before it is inserted, so Update writes back the same values the Insert stored. Update should write values that differ from the inserted row.

Right now the Insert/Update step builds the mock with CreateMockInstance and then immediately calls UpdateMockInstance. Only then does it call TbJualTiketKapalProvider.Insert and then Update on the same mock. The row is therefore stored with the updated values, and Update rewrites identical data. The test passes without proving Update changes anything. The comments even say so outright. The fix is to move the UpdateMockInstance call between Insert and Update, so the row carries the created values and Update has to change them. I also need to rewrite the comments that describe the old order.

There is an edge case. In some entities UpdateMockInstance also changes the key, for example Idtran in TbJualCargo and NoBooking in TbJualTiketPesawat. Update then depends on the entity still holding the original key that Insert set, and that is probably true if the generated entities track original key values. That needs checking per provider. The same reordering goes into every other provider test file, along with comment fixes in UpdateMockInstance docs. A stronger test would read the row back after Update and assert it holds the updated values.